The spring-advance code in CenterSpring, like its siblings, uses meaningless local names such as flag, vector and vector2. That makes the interpolation and clip-offset math hard to follow. Give the locals descriptive names so the intent reads clearly, with behaviour unchanged.

In CenterSpring the update clamps factor to 1 and interpolates linearly between from and target. Once factor reaches 1 it snaps to target, disables itself and marks completion. It then shifts mPanel.clipOffset by the negative of the step just taken, so the visible area stays on the same content, and finally calls onFinished. The locals are called flag, vector and vector2, which say nothing about their roles. I'll rename them finished, next and moved, matching the names I'm giving the same pattern in H1SpringPanel's AdvanceTowardsPosition. I'm also tidying generic locals elsewhere, such as num becoming index in CenterGrid and aspect in VarBackground.

This is a pure rename, so I won't restructure anything else. The duplicate clamp of factor and the order of assignments stay as they are, even though they look redundant. A test should confirm identical results: the position lands exactly on target when factor is at least 1, the clip offset moves opposite to the step, and onFinished fires only on the finishing frame.